The device-check and binary-writing routines in the constructor's UI code still use the old enumeration names. They refer to "нет" for a disabled device, EOR for the end-of-record marker, KeyTM for the key identifier type and Неисполнительный for the valve tactic, along with some old enum type names. The type model and the record-type table now use different names, so this code is out of step with them. Every check and the record writer should use the current names with unchanged behaviour. That way the project stays consistent and disabled devices are still skipped correctly.

Today this code writes the closing byte of a binary record as SerializeContextType.EOR, after flushing any pending parent fields through SaveParentRoot. Each CheckDeviceContext overload skips a device whose Тип equals the enum's "нет" member. The identifier check branches on ПеречислениеТипИдентификатора.KeyTM. The valve check lets ВремяРаботы be zero only when Тактика is Неисполнительный. All of these names belong to enumerations that have been redefined elsewhere, so the references here no longer match.

The record-type enum is now SerializeContextType : byte, and each member's value is the record code in the image sent to the device. Its remarks require values to run 0, 1, 2… in declaration order with no gaps or aliases, and the member names double as text-file headers. The closing marker there is КонецУзла, which comes after the three parser-only sentinels. So I can't keep EOR as an alias. The writer has to cast КонецУзла to byte, and the comment above it should use that name too.

For the device enums, the disabled value is now Отключен. Several type names are also shortened or regularised: ПеречислениеТипВход220В, ПеречислениеТипВходАКБ, ПеречислениеТипВыход12В, ПеречислениеТипПитание, ПеречислениеТипАИ for the addressable detector and ПеречислениеТипПЦ for the start circuit. ПеречислениеТипПЦ is the odd one: its disabled member is the feminine Отключена, not Отключен. A mechanical replace would get it wrong, so I check it by hand. I only rename. Every condition keeps the same comparison, "not the disabled value", so which devices get checked stays the same. The group loops over Шлейфы, ГруппаРеле, Ключи and Клапаны, the addressable-line loop and the valve-equipment loop all follow the same pattern. The doc comment on the addressable line check also names the skipped type, so it gets the new word.

The valve tactic is the one place where the new name says more than the old one. Неисполнительный becomes НаУдержание, the hold tactic, and the comment explaining the zero run-time exemption should say "hold tactic" so it reads correctly. The logic is unchanged. Only floor valves reach the run-time test, other types return from the switch after the link check, and a zero time without that tactic still adds a warning and bumps warn_counts. The identifier branch moves from KeyTM to Управление. What it does stays the same: it checks that the key is 16 characters with no NUL and returns early on failure.

Other code that uses the old names, such as the loader that maps text headers to SerializeContextType and the tree item classes, probably needs the same renames. I still need to look for leftover references to EOR, KeyTM and "нет" across the project. The BitField64 tests pack ПеречислениеТипКлапана.Отключен and expect 3 bits. So the valve enum's largest value needs 3 bits, and anything that packs that enum depends on that width.

A test should pin the byte written at the end of a record. Given the declaration order, КонецУзла is 3. It should confirm that a device of each kind set to Отключен, or Отключена for the start circuit, gets no link check and no warning, while a non-disabled one does. It should also check that a floor valve with zero run time raises the warning under any tactic except НаУдержание.